The gameManager keeps the player's elapsed level time in a private field called `YoYoTime`. The name says nothing about what the value is, and it makes the timing, best-time and leaderboard code harder to read and maintain. Please give this field a clear name that says it is the time spent playing the current level. Keep behaviour exactly as it is: the same accumulation while the game runs, the same saved best time per level, and the same whole-second score reported to the leaderboard.

The private float in gameManager grows by Time.deltaTime each frame in the branch that sets Time.timeScale to 1 and shows myAllBtns. In the other branch the buttons are hidden and nothing is added, so the field measures active play time for the level. At level end it is compared with PlayerPrefs "time"+Application.loadedLevel. It is saved when the stored value is at most 1 or larger than the new time. It is also sent with Social.ReportScore, cast to long, to "lvl"+currentLvl+"BT" on both the already-authenticated path and the path after Authenticate. The name `YoYoTime` is unclear and hides all of this, so `playTime` fits.

Since the field is private, a rename inside this class is enough. Every use has to change together: the declaration, the accumulation in the update branch, both SetFloat calls and the comparison, and both ReportScore calls. If one is missed, the build fails rather than misbehaving quietly, which makes a pure rename low-risk. I considered a property or a separate timer class, but that adds structure the task does not need. A straight rename keeps the PlayerPrefs keys, leaderboard IDs and the truncating cast unchanged, so saved data and reported scores stay compatible.

There are no edge cases in logic because no expression changes meaning. The existing quirks stay as they are: a stored time of 1 or less counts as "no best yet", and the leaderboard gets truncated seconds. A check should confirm only that behaviour matches. Time should still build up while unpaused, a faster finish should overwrite the stored best, and the reported score should equal the whole seconds played.